On Android, the settings page subscribes to hardware key change notifications and never unsubscribes. After the page is closed, the key manager still holds it, and it keeps reacting to hardware key changes. Opening the settings again stacks another live listener. A closed settings page should stop reacting and be released. Only the page on screen should respond when keys change.

Right now the settings page constructor removes the two hardware key cells on non-Android platforms. On Android it attaches onHardwareKeysChanged to EUSignStandardCommon.SignatureManager.HardwareKeysChanged, and nothing ever detaches it. The static event keeps every page instance reachable. Each closed page still runs its handler, which probably re-reads the keys and refills its cells. The obvious local fix is a matching -= somewhere, but the constructor has no counterpart. So I'll tie the subscription to visibility: subscribe in OnAppearing and unsubscribe in OnDisappearing. The Android check stays, since the cells don't exist elsewhere.

Unsubscribing is harmless when nothing was attached, so OnDisappearing can skip the platform check. The page may appear several times, for example when a pushed picker page returns. Each time the += must be paired with a -=, or handlers will pile up. One downside: changes that happen while the page is hidden are missed. It may be worth checking whether the hardware key state should be refreshed on reappearing.

The test should open settings, close it, and open it again. Toggling the token option should then log "Reading hardware keys" exactly once, not once for the closed page too.